Images coming from the Rendario renderer carry their render settings as INI-style text in TIFF tag 34682. When we load such an image, that data is dropped. The reader that should pick it up is an empty stub that only says it is reserved. The settings should end up in the image's memento, grouped by section and then by key. Callers can then look up any rendered image's parameters, for example the "ahaha" value in the "Image" section.

Right now ReadRendarioMementos has an empty body, and its doc comment says it is reserved and does nothing. Anything stored in tag 34682 never reaches the ArtMemento. The other readers probably get metadata through GetMetaInfo under _ReadLock, so I'll do the same. I take the BitmapMetadata from the source and query "/ifd/{ushort=34682}". If there is no metadata, or the value is not a string, I return without adding anything. The tag text is a simple INI layout. I split it on CR and LF, dropping empty entries. Then I trim spaces, tabs and NUL characters, since a TIFF ASCII tag may end with a NUL terminator.

I store the result as nested Art.ArtMementoItems, one per bracketed section, keyed by the section name. That keeps the existing memento shape instead of flattening everything into compound "Section.key" strings. Keys and values are trimmed strings, and I don't convert types. Lines before the first section header are ignored. So are lines with no '=' or with '=' in the first position. If a section name appears twice, the later section replaces the earlier one. Tests should check a normal file, a NUL-padded tag, CRLF line endings, stray lines before any header, and an image without the tag, where no "RENDARIO" entry should be added.